Deleting a sharing in the app, or deleting a row from a workspace table, currently happens on a plain GET request, so simply following or prefetching a link removes data. These deletions should only happen through a proper form submission carrying the page's form token.

Today `DeleteSharing` in `AppController` and `TableDelete` in `WorkspaceController` have no verb attribute, so any GET removes the record. The sign-in test reflects this: it issues a GET for another user's sharing and checks that it survives, then a GET for the user's own sharing and expects it to be gone. I plan to mark both actions `[HttpPost, ValidateAntiForgeryToken]` instead of adding ad-hoc checks inside them. This matches how the other mutating workspace actions are already exercised with POSTs in the tests, and it lets the framework reject tokenless requests.

The pages that link to these actions probably use anchors. They will need to become small forms that post the token, and I still need to check those views. For the tests, I fetch a token with `AppFixture.FormToken` from `/App/Sharings` and from the table page. The sharing test then needs to pin down three things. A tokened POST against another user's sharing leaves it in place. A GET against the user's own sharing no longer deletes it. A tokened POST does delete it. The workspace test switches `TableDelete` to a tokened POST and keeps its existing assertions on the rendered page.